The fight tests carry job codes in their names and header: every method starts with a prefix like F1_ to F15_, and the file comment talks of "the fight jobs F1..F15". The menu tests do the same with M1..M19 and point at JOBS.md. These codes tie the tests to an outside numbering that readers may not have at hand and that can drift. The test names should say only what behaviour they check, and the header comments should describe the suite without the job numbering. Test bodies and assertions must not change.

Right now each test in FightTests is named with a job code and then a description, for example F1_SetUpCountsTheFightAndStartsIt or F15_CameraAndScreenEffects. Several tests share a code: F1, F2, F4, F5, F8 and F11 have two or three methods each. The class comment opens with "The fight jobs F1..F15". The descriptive part of each name already says what the test checks, so the code adds nothing a reader can use without the job list beside them.

The need is to make the suite read on its own. The codes point at an outside numbering. MenuTests says outright that its numbering comes from JOBS.md, and the fight codes are probably from the same place. If that list is renumbered or retired, the prefixes go stale and mislead. They also clutter test runner output and make the names longer than they need to be.

I'm dropping the prefix and keeping the descriptive part exactly as it is. I could keep the codes and add a short mapping comment, or turn the codes into xUnit traits so they can still be filtered on. But either one keeps the dependency on the outside numbering, and that dependency is the thing I want gone. Renaming the descriptive parts themselves would only add churn. In the header comment, "The fight jobs F1..F15" becomes "The fights". The rest of that comment, about taps, joystick drags, hit and push, is unchanged because it still describes how the tests drive the game.

The main edge case is a name clash. Once the prefixes are gone, two tests in the same class could end up with the same name. I check the fight set: SetUpCountsTheFightAndStartsIt, FiveFighterArenaIsWonAfterFourKills, the two F2 tests and the rest all stay distinct, so the class still compiles with unique method names. Nothing else in this file refers to these method names; the helpers like Story, Menu, Kill, Die, Spare and WinStory are called by their own names and stay as they are. Anything outside that filters or lists tests by the F-prefixed names, such as a run script or a doc, probably needs a look, though I don't know of any.

The same change goes into the menu test class. Its header comment loses the reference to "M1..M19 of JOBS.md", and each M-prefixed method loses its prefix in the same way. Doing both classes together keeps the naming consistent across the suite. Whether JOBS.md itself should still list these tests by number is a separate question I'm leaving alone.

No behaviour is being tested anew. Every body, seed, command string and assertion stays as it is. What needs confirming is that the suite still compiles and that the test runner finds the same number of facts as before, all passing. xUnit picks up tests by the Fact attribute rather than by name, so renaming should not drop any of them.